The preview view subscribes to the highlighting event of `IPreviewInfo` by event name. The event on the interface is being renamed to `HighlightingUpdated`. After that rename, the view must keep refreshing its highlighting whenever the preview info reports an update. It must also keep detaching cleanly when the info is swapped. Otherwise highlights go stale, or the subscription fails at runtime.

When the preview info swaps from `oldInfo` to `newInfo`, the view detaches and reattaches several handlers through `WeakEventManager`. For highlighting it calls `WeakEventManager<IPreviewInfo, EventArgs>` with `nameof(IPreviewInfo.HighlightingChanged)` and `this.UpdateHighlighting`. The interface event is being renamed to `HighlightingUpdated`, so this code has to follow. Because `WeakEventManager` looks up the event by the string name, only `nameof` ties the string to the real member. Once `HighlightingChanged` no longer exists, the build breaks. A hard-coded string would be worse: it would compile and then fail or silently never fire at runtime. So I keep `nameof` and point it at `HighlightingUpdated` in both `RemoveHandler` and `AddHandler`. That way, detaching from `oldInfo` and attaching to `newInfo` stay symmetric.

The `Commands` collection handlers and the selection handler logic that follows stay as they are. The other implementers of `IPreviewInfo` and any code that raises or subscribes to the old event name probably need the same rename; I still need to check them. A test should swap the info on the view and raise `HighlightingUpdated` on the new info, expecting `UpdateHighlighting` to run. Raising it on the old info afterwards should no longer reach the view.